When every salary is unchecked in the extended salary selection dialog and the user confirms with OK, the label next to the button reads "Vários...", which wrongly suggests that several items are selected. An empty selection should show "(Nenhum)" instead, so the label matches what was actually chosen.

After the dialog returns OK, descLabel.Text depends only on whether SalariosSelecionados.Length equals 1. In that case it shows the EnumHelper.GetDescricao text of the single item. Any other count falls through to "Vários...", and that includes zero. An empty array is clearly possible, since the user can uncheck everything and confirm. The label then claims there are several selections when there are none. A one-item array works, and so does a larger one.

I'll add an explicit zero check ahead of the existing test and keep everything in the one conditional assignment. The other branches then behave exactly as they do now. I'm not turning it into a switch, because one extra case doesn't justify the restructure. The index [0] is only read when the length is 1, so nothing can go out of bounds. A cancelled dialog still leaves the previous text in place. A test should confirm OK with lengths 0, 1 and 2 and expect "(Nenhum)", the description, and "Vários..." respectively.